The endless-mode test declares the Lich King beaten as soon as its boss bar disappears. The boss first falls fake-dead and only truly dies once its phylactery is struck down, so this check can be met too early and the test goes on against a boss that is still alive. The endless fight should wait for both the fake death and the real death, exactly as the stage test does, so that what follows in the test runs after a real kill.

The stage test already fights the boss correctly. It takes the `LichKingTarget` from `BossNotifier.BossInstance`, latches a `fakeDead` flag with `|=` on each check (because `isFakeDead` is only true for a moment), and calls `FightBoss` until that flag has been set and "BossHP" is gone from the screen. Then it asserts `deathCounter` is 1. The endless test instead calls `Fight(s => !s.Contains("BossHP"), 1)`. That only looks at the bar and never sees the fake-death phase, so it can probably stop before the real death. What the second argument does here is unclear to me. I drop it along with that call rather than guess at its meaning.

Copying the four stage lines into the endless test would work, but it would give two places to keep in step. I'll pull them into a static `KillLichKing()` helper. It returns the `LichKingTarget`, so the stage test keeps its `deathCounter` assertion in one line and the endless test calls the helper for its side effect. The latch has to stay inside the helper's predicate, otherwise a fake death seen on an earlier screen would be lost.

The boss fight in the endless host scene also depends on the zombie spawner there. The Lich King's own spawner copies that spawner's growth, so the host spawner gets a `ZombieDecorator` with flat growth: health, damage and speed held at 1. The endless test should pin that after `KillLichKing()` the boss really is dead and the run carries on, with the hero, coins and height checks that follow still holding.